The debug previews (coin bar, nail effect, hit effect) are sized with a hardcoded pixel value instead of following the crosshair's base size. If the base size is tuned, these previews no longer match the real effects, which defeats their purpose. The debug previews should always scale from the same base size as the live crosshair elements, with the same screen-height and scale handling.

Right now, when debug drawing is on, the coin bar under CfgCoinDebug and the nail and hit previews in the CfgChgDebug block take their base size from the literal 155.40001f. That is multiplied by the kk factor, which is Screen.height / 1080 times CfgScale / 100. The odd trailing digits suggest the value was probably once worked out as a product of the base pixel size and a factor of 0.74, then pasted in as a number. The problem is that nothing ties it to the base size. If BASE_PX changes, the debug visuals stop matching what the real crosshair path draws.

I will write the size as BASE_PX * 0.74f at both spots and leave the kk factor and the alpha from CfgOpacity as they are. I still need to check that BASE_PX is in scope and confirm its current value, so I know the product comes out to about the same number and nothing visibly moves. I also want to check whether the live drawing path uses the same 0.74 factor, so the previews can't drift from it again. A useful test compares baseSizeW at CfgScale 100 on a 1080-high screen before and after, and checks that it changes when BASE_PX changes.